The role model and several shared enums are moving to English names, and roles are now treated as sets: a login can carry more than one role. The code that reacts to arriving data pages still compares against the old single roles 运作用户 and 客户经理, and against ExchangeStatus.MarketClose. After the rename it no longer builds, and it would not handle combined roles anyway. Any administrator role should get its display name from the system users, and every other login should get account follow-ups and its name from customer users. Every user should get real NAV for each product, and suspended stocks should still be restored correctly.

Today the data-arrival handler makes its choices from a single role value. When a CsrProduct page arrives, it requests real NAV per product only if LoginInfo.UserType equals 客户经理. CsrAccount and CsrUser follow-ups run whenever the type is not 运作用户. The SysUser name lookup runs only when it is exactly 运作用户. Further down, a stopped stock is removed from StopStocks when the item is not stopped and its ExchangeStatus is not MarketClose. The startup action table is being rewritten to key requests on role groups such as tradeRoles, adminRoles and allRoles, and the enum members are being renamed to English. That breaks every equality test here and makes equality the wrong question anyway.

So I am replacing the equality checks with mask tests against the administrator group. (LoginInfo.UserType & adminRoles) != 0 selects the SysUser name path, and == 0 selects the CsrAccount and CsrUser paths. That keeps the two paths mutually exclusive, the same as the old == and != pair. A login that carries an admin bit plus another role goes down the admin path, and a login with no bits at all is treated as non-admin. I am testing against the same group the startup table uses rather than a single named member, so the two stay in step. I expect the admin mask to be declared alongside InitActions in this partial class, but that still needs a look. I am also adding a using alias for UserType, because once the enum is renamed the bare name is probably ambiguous with a type from another imported namespace.

The per-product real NAV request now runs for every user, since the account-manager role it was tied to no longer exists as a distinct gate. One consequence is that administrators loading every product will issue one QueryRealNavRequestOrBuilder call per product. That load is worth watching. The stop-stock check only needs the renamed Close member, and its meaning stays the same.

A test should pin four things. First, an admin-role login sets LoginInfo.Name from SysUser and skips the CsrAccount follow-ups. Second, a non-admin login runs the CsrAccount follow-ups and takes its name from CsrUser, becoming null when the user is not on the page. Third, a login that mixes an admin bit with another role behaves as admin. Fourth, real NAV is requested for each product row regardless of role, and a stock is removed from StopStocks only when it is not stopped and its status is not Close.